In the code-built detail view of this Touch template, each child row shows only its capitalised label. The XAML row template, listeFilleDataTemplate, also shows the quantity times unit price and the amount with its currency under the label. The code-built view should show the same details so users see consistent information in both places.

Right now the grid gr2 holds only the label l2, bound to "Libelle" through UpperFirstCharConverter. gr2 is then added to the stack cs, which goes into a scroll view and then into pv. The comment I'm writing takes listeFilleDataTemplate as the reference: there, the label is followed by the quantity-times-price line and then the amount in the currency. I'll recreate those two lines in code rather than trying to reuse the XAML template, because this view is assembled by hand. I'll add two Auto-height rows to gr2 and place the new labels at row 1 and row 2 in column 0. They keep the existing "style_response" style and white text so they match l2.

The first new label binds to "Description", which probably already carries the quantity × price text. The second one needs a MultiBinding that combines "Montant" formatted by DecimalToStringConverter with "Statut", using the format "{0} {1}". I still need to confirm that "Statut" really holds the currency, and that DecimalToStringConverter exists in the application resources, because the code casts it without a null check. A test should confirm that the label, the description and the amount appear in the expected grid rows for a sample item.